The latitude, longitude and altitude fields in the selection inspector act on every keystroke. Typing a value such as 12.5 pushes each partial value through to the model as it is typed, so the model jumps around and a half-typed entry can be parsed and written back into the field while the user is still typing. Each component of the vector should take effect only once the user finishes editing it, and the model should end up exactly where the typed coordinates say. The inspector test should prove that through realistic, whole-value typing.

Today the vector field view creates each child input with a default InputFieldData. Judging by the test, the value then propagates as the text changes: the current test types a single "1" into each of latitude, longitude and altitude and only checks that shed.transform.position changed. For one keystroke that passes. But it hides what happens with a real value. Each intermediate string ("1", "12", "12.", "12.5") probably becomes its own transform update, and re-rendering the field from the moved model can rewrite the text mid-edit. The fix belongs in the vector field view, where it builds its child fields: construct them with useOnEndEdit set to true, so a component commits only when editing ends.

I could instead debounce in the transform code or ignore unparsable partial text. Neither stops a parsable prefix like "12" from briefly moving the model. Committing on end-edit matches how people enter coordinates, and InputFieldData already supports it, so the change is one argument. Other users of InputFieldData keep their default behaviour because only the vector view's construction changes. Whether any other vector-based field relied on live updates still needs a look.

The test has to change with it. A bare SimulateTyping of "1" may never end the edit under the new behaviour, so asserting "position changed" becomes meaningless or fails. I will drive typing through ProgramRun.Command's type command, addressing each child InputField by path and index, and enter "12.5" in all three. Then I read the shed back with TransformManipulation.GetPositionAndRotation in CoordinateSpaces.Coordinates and assert (12.5, 12.5, 12.5). I round x and y to five places and altitude to two, since the round trip through geographic conversion won't be bit-exact.

For that readback to mean lat/long, the panel must be showing coordinates. TransformInspectorData.Space is process-wide, so whatever an earlier test left it at would leak in. I set it to Coordinates explicitly right after the model loads, before selecting, and comment why.

One ordering edge case follows from clicking through the panel. Opening the material picker puts up an ObjectSelectorMenu whose blocker swallows the next click. Clicking the Grid toggle after opening it would therefore hit the blocker instead of the toggle. I move the picker step to the end of the section: the opacity slider and input clicks, then the Grid toggle, then the ObjectSelectorButton, with the assertion that the menu exists. The test then pins down three things: each vector component commits a whole typed value, the model lands at those coordinates, and the other controls still respond to clicks.